The menu, flight and parts test classes share global game state: the session, PlayerPrefs and the game's static state. Their tests can run in parallel and interfere with each other, and the pack-2 level-badge test also depends on leftover timePassed_2 and hoopsPassed_2 values. The tests should pass reliably no matter the run order.

MenuTests, FlightTests and PartsTests all touch shared process-wide state. MenuTests reads Session.errors.Count at construction, FlightTests reads Game_Seaplane.gState, and the tests write PlayerPrefs. xUnit runs separate test classes in parallel by default, so one class can change prefs or game state while another is asserting on them. Putting all three classes in one named collection, "game", makes them run one after another without changing the tests themselves. I prefer this to turning off parallelism for the whole assembly, because it only serializes the classes that share state. Other test classes that touch the same state probably need the same attribute; that still needs a look.

The LevelButtons pack-2 test keeps and sets the prefs for levels 1, 3 and 20. It never clears timePassed_2 or hoopsPassed_2, so a value left over from an earlier test or run can change the badge on level 2. I will add both keys to the Keep list so they are restored afterwards, then delete them at the start of the test. That way the level-2 badge always starts empty, and the test checks only the levels it sets up.